While the arm runs, the device sends its device info again every minute, and the first status byte of that message is the battery charge in percent. We currently ignore it, so apps cannot show battery charge. Expose the last reported battery level on the device.

Right now ParseInquireDeviceInfo just forwards to ParseDeviceInfo. That reads the type and firmware and fires the device-info event, but it drops the battery byte the device includes when it re-sends device info on its own. I'm keeping the shared parsing and, after it, storing DataBytes[0] into a BatteryLevel on the device model. The model raises change notification through SetValue, so bindings update. I only do this when the message is not a Reply and has at least one data byte. That keeps a reply to our own inquiry, or an empty payload, from overwriting the level with a wrong or out-of-range value. Whether a reply's first byte means anything else still needs a look. Treating the unsolicited message as the source is an inference.

The public device wrapper also needs a BatteryLevel passthrough so callers can read it. For the test, the simulator gets a Battery value of 64. After an InquireDeviceInfo, device.BatteryLevel should reach 64. The test waits for it rather than asserting right away, because the update arrives asynchronously.